When no congregation data has been recorded for the selected category, the congregation-address check can fail with a null reference error instead of showing the usual warning. The user should get the normal "Debe ingresar los datos de la congregación" message in that case, with nothing modified, instead of a crash.

Both category blocks check congregacionNacional.Direccion for null or blank. If it is, they show the "Verifique.." warning pointing to the 'Inf. Resol' button and return early, leaving centrReligion, ObtDatosRes and datosInterCorre as they were. The comment says congregacionNacional starts as a blank instance when nothing is recorded. Still, the variable is probably reassigned from a lookup that can return null. If so, reading .Direccion throws before the warning can appear. The fix I want is for a missing object to count the same as a blank address.

I am adding a null check on congregacionNacional itself at the front of both conditions. Short-circuit evaluation keeps the later Direccion tests safe, and the message and the early return stay the same. I prefer this to forcing a non-null instance after the lookup, which would change what the rest of the method sees. A test should pin down that a null congregacionNacional, a null Direccion and a whitespace-only Direccion each show the warning and change none of the state fields.